Looking up sprite frames has two problems. If a group is requested before the graphics device exists, for example while the editor's animation data is being set up, it gets stored as an empty group and never loads afterwards. Indexing the public group table for a group that has not been loaded yet throws instead of loading it. Indexing the table should load the group on demand, and an early request should not leave the group permanently empty.

Right now GetGroup returns a cached group if it has one. Otherwise it creates an empty frame dictionary and stores it in SpritesByName before it tries to load the sheet. With no Renderer.StaticGraphicsDevice yet, nothing loads, but the empty entry stays cached, so every later call gets nothing back. SpritesByName is also a plain Dictionary, so code that indexes it directly gets a KeyNotFoundException for any group nobody has asked for yet. I'll give SpritesByName a small subclass whose indexer hides the base one and routes through GetGroup, so indexing loads the group. Because that indexer is get-only, GetGroup has to store the group with Add rather than the indexer setter. That should be fine, since the cached case returns earlier. When the device is null, GetGroup returns the fresh empty dictionary without storing it, so the next request tries the load again.

The frame lookup needs a matching change. Today it returns null for any missing name unless the sheet is in missingSheets and nullIfMissing is false. I'll let it fall through to the placeholder path while the device is null too, so early callers get something. I still need to check that building a placeholder without a device works, and whether the placeholder caches would keep placeholders after the real sheet loads. A test should show three things: an early lookup leaves the group uncached, a lookup after the device exists loads the real frames, and indexing SpritesByName with an unloaded group loads it instead of throwing.